When a level's goals are met and more increments arrive afterward, such as another enemy kill, the level-complete sequence runs again for each one. The win tween, the interstitial ad, the success event and the unlock repeat. Level completion should fire exactly once per level.

Today LEVELDONE is a coroutine that several increment paths can start. Every time it starts, it waits 3 seconds, then calls OpenCloseObjectAnimation on the Winner tween, invokes Level_Success, and goes on to the ad and unlock. Nothing records that the level already finished. A second EnemyIncrement after the goals are met therefore starts a second run. Because OpenCloseObjectAnimation is probably a toggle, that second run could close the win panel again, and the success event fires twice.

I could guard each call site, but there are several of them, and LEVELDONE itself is the single choke point. So I'll add a private bool to GameManager. The coroutine checks it first and yield breaks if it is already set. Otherwise it sets the flag before the 3-second wait, so a run started during that wait also exits early. The flag starts false and nothing resets it here. Since timeScale ends at 0, a level reload probably creates a fresh manager, but that still needs a look.

The test should call EnemyIncrement again about a second after the goals are met. It should then assert that the Winner tween is still open after the full sequence and that success was invoked only once.